Event handlers read the serialized event body from a hard-coded parameter key 1, sometimes written 1 and sometimes (byte)1. If the server's event-body key ever moves, every handler silently breaks. Event handlers should use the named shared parameter code, so the key is defined in one place.

Right now EnterCursedDockEventHandler pulls the SEBHeroEnterEventBody bytes out of eventData.Parameters[1], casts them to byte[] and passes them to Body.DeserializeRaw before handing accountHero to the CursedDockController. Many other handlers do the same: ExpDungeon enter/exit/boss/clear/exit, GameNotice, GearSkillDegreeChanged, the guild application handlers and FallenCityClear. The literal 1 is a convention that is written down only in comments, and one comment even contrasts it with ParameterCode.Body for operation replies. So I want a dedicated ParameterCode.EventBody entry. I will index with (byte)ParameterCode.EventBody, because the parameter dictionary is keyed by byte.

I won't reuse ParameterCode.Body. Its value probably differs from the event key, and reusing it would change which slot gets read. The new member has to equal 1 so that behaviour stays the same. That needs checking in the ParameterCode definition and against the server. Every remaining handler that uses a literal index needs the same update. One test should confirm that EventBody casts to 1. Another should confirm that a handler still deserializes a body placed at that key.